When the server refuses a daily sign-in claim (a non-zero return), the client still marks the day as signed and moves the selection forward. A refused claim should leave the day unsigned with its claim button still offered, so the signed count and calendar stay accurate.

The handler in CycleDailySignDataInfo returns early on its guard. After that it always runs the success path. When CycleDailySignLogic.Instance() exists, it runs the logic's handling of the current item, then GainDaySignRewardSuccessfullly(), then GainRewardSucessfully(). Otherwise it runs GainDaySignRewardSuccessfullly() alone. Ret is never checked, so a refusal is handled exactly like a success. I'll require 0 == Ret on both branches and keep the existing order: the logic handles the item, then the data advances the selection, then the success refresh. With a non-zero Ret nothing happens, and the day and selection stay as they were. Whether a refusal should also show the player a message is probably worth a look elsewhere.

The test should drive a server that replies with ret=1 to the daily claim. In the QianDao look it should check that the signed count still reads 2, not 3, and that the GetAward button is still there so the player can try again.